The folder watcher gets stuck in two situations. If I type a path to a folder that doesn't exist and press Start, watching doesn't begin, and the Start button stays disabled, so I have to restart the program to try a different path. If a changed file is deleted while the watcher is still waiting to read it, the watcher keeps retrying a file that is gone and never reports anything.

Wanted:
- Pressing Start on a missing folder should leave Start usable so I can correct the path.
- A file that vanishes mid-read should be treated as empty, so the usual low-value check still reports it.
- The config file should be closed even when reading it fails.

Today `StartWatcher` accepts any text containing the directory separator and assigns it to `MyWatcher.Path`. Per the existing comment, that assignment throws when the folder doesn't exist. The else branch only runs when there is no separator. It clears `PathToWatch` and turns off `EnableRaisingEvents`, but it leaves `bnStartWatcher` disabled, and the comment admits a restart is needed. I'll require both a separator and `DirectoryExist(tbPathToWatch.Text)` before taking the path. The else branch then covers a missing folder as well, and I'll set `bnStartWatcher.Enabled = true` there. Checking existence up front seems better than catching the exception from the `Path` setter, because it keeps one fallback path that already resets the state.

The read loop retries every 100 ms while `FileReadSucces` is false. A deleted file can never be read, so the loop spins on the watcher thread indefinitely. I'll also require `CheckFileExist(FilePath)` to keep looping. Once the file is gone the method returns `Value`, which starts as an empty string. The caller then compares that against the old value, as it would any other read. The case of a file that stays locked but still exists is not addressed here; the loop still runs forever then, and the comment keeps saying so.

In the config loader, `reader.Close()` only runs if nothing threw first, so a malformed file leaves the reader open. I'll declare the reader before the `try` and close it in a `finally` when it isn't null. The empty catch and the null `PathToWatch` fallback stay as they are.

Tests should cover two cases:
- Start on a missing folder: the button becomes enabled again.
- A file held under exclusive sharing and then deleted: the log shows "ERROR new value too low Modified-Value= [] Old-Value= [10]".